When the workflow program starts, only the jobs are registered. The services a real host brings up with the program (lens switching, stage status, system) are never initialized or unloaded, so windows that depend on them misbehave. Also, opening any window by name fails under Mono, because some types in the assembly need WPF and cannot load there. Both should work.

Main currently calls JobRegister.Regist and then runs whatever window CreateWindow builds from the command-line name. A real host also starts LensSwitchService, StageStatusService and SystemService, and later unloads them. Without that, windows such as the calibration tool probably run against services that were never set up. I'll gather the three singletons as IService, call InitializeService on each before Application.Run, and call UnloadService on each from Application.ApplicationExit. That way closing the window tears them down the way the host does. The order matters: they have to be initialized before the window is constructed.

CreateWindow looks up the window with Assembly.GetTypes(). Under Mono that throws ReflectionTypeLoadException as soon as one type fails to load, and the WPF-based inspection worker is such a type, so no window can be found at all. Rather than hard-coding a list of window types, I'll catch that exception and search the non-null entries of ex.Types, which still hold every window. A name that matches no type still gives the same ArgumentException. Other files move Mono-hostile pieces to lazy creation, such as FormFilter with its chart.

Tests should check that CreateWindow finds forms like FormCalibrationTool even when some assembly types cannot load. They should also check that calibration flows still pass once the services are running.